When the warehouse locations page (Magazijn locaties) is opened while the server cannot be reached, the user gets no explanation, because the failure to load locations goes unreported. The page should show a toast saying why the lookup failed, as its other lookups already do.

In the MagazijnLocatie page, the call to `_dallatoApiService.GetAllLocations("")` sits in a try block whose catch just rethrows. The existing comment explains what happens: the code runs inside an async lambda passed to BeginInvokeOnMainThread, so the rethrow goes to that caller and the constructor never sees it. Nothing catches it in a way the user can see, so `_listAllLocations` stays unset with no message. I could move the handling up to the constructor, but it never gets the exception. The page's other lookups already report failures with `CrossToastPopUp.Current.ShowToastMessage`, so I will catch the exception and toast `e.Message` the same way.

The page then carries on with an empty or unset location list, and I still need to check that this doesn't throw further on. The test should go through the sync test flow. It marks the server unreachable with `t.Reachable(false)`, goes back to the home page, selects "Scannen" and opens the "Magazijn locaties" row. It then waits for a toast that contains the unreachable endpoint "127.0.0.1:9", which proves the real exception text gets to the user.